In the review type picker popup, choosing a row writes the code, the description and the license number all into the control that opened the popup. Only the last one survives. The type code and description never reach their own boxes, including when Save opened the popup. Each value should land in its proper field.

Right now, when a selected row is copied back, every bound cell goes through SetControlValue(sourceControl, ...). The existing comment says the last cell bound this way wins. So whichever of ReviewType.Code, ReviewType.Description or the license number comes last in the row overwrites the other two in one control. That control is whatever launched the popup. If the popup was opened from Save, the source control probably isn't the type box at all, so the code ends up somewhere unrelated.

I'll route the code to the control whose id contains "ebReviewType" and the description to the one containing "ebReviewDescription", via SetControlValueContaining. The license number keeps going to the source control. Matching by substring should survive any prefixing of the id, but I need to check that the match can't hit the wrong box. "ebReviewType" is not a substring of "ebReviewDescription", so those two are fine. What still needs a look is whether other control ids on the page happen to contain one of these strings. The ReviewType.ReviewTypeKey branch also needs a look. Tests should cover opening the popup from the type box and from Save, with each value landing in its own box.